The Noah integration still registers and encodes data under module identifiers that don't match the modules the suite actually uses: fitting, Fitrite, Compass Gold Plus, NoahLink, Noah and AudPDF. The rest of the suite works with functional modules such as audiometry, REM, hearing instrument test, impedance, visible speech and tinnitus. A session a module creates as audiometry has no matching Noah data type. So audiometry saved through Noah cannot be relied on to come back as that module's own audiometry on the next start. The Noah data types, action lists and IMC registration should follow the functional modules, so that saved records round-trip.

Today `GetDataTypes` builds the Noah data-type list from six enum members: Fitting, Fitrite, CompassGoldPlus, NoahLink, Noah and AudPDF. Fitting and AudPDF are added with `singleSide: true`. `ModuleIdToNoahCode` switches on the same six members. Fitting gives code 1. Fitrite gives 3 or 4 depending on ear side, CompassGoldPlus gives 5 or 6, Noah gives 23 or 24 and NoahLink gives 15 or 16. AudPDF gives 126 when `NoahVersion` is below 4.15 and 270 otherwise. The registration also sets `IMCServer` to the entry assembly's location unless a `supportedModules` list is given and that list lacks Fitrite, in which case it is null.

The problem is that these names don't describe what the modules do. The suite creates sessions with functional ids: an audiometry session is created with `ModuleId.Aud`. No case handles Aud, so an audiometry session cannot get the Noah code 1 that belongs to audiometry. Whatever the switch does with unmatched ids, the record will not be stored and found again as this module's audiometry. The shared enum is dropping the product-style members (NoahLink, Fitrite, Fitting, CompassGoldPlus, Noah, AudPDF, among others), so this file has to move anyway.

Each old member maps to a functional module by the Noah code it already carries. Code 1 is audiometry, so Fitting becomes Aud. The 3/4 pair is REM, so Fitrite becomes Rem. The 5/6 pair is hearing instrument test, so CompassGoldPlus becomes Hit. The 15/16 pair is impedance, so NoahLink becomes Imp. The 23/24 pair is visible speech, so Noah becomes Vo. The version-dependent 126/270 code is tinnitus, so AudPDF becomes Tinnitus, and the comment on that case should say tinnitus too.

I keep every numeric code, every ear-side branch, the `singleSide` flags on Aud and Tinnitus, and the strict below-4.15 test unchanged. Only the identifier each one hangs off changes. The IMC server condition keys on Rem now, because the IMC side looks up REM hardware and the REM module.

I considered keeping the old names as aliases of the new members. I decided against it, because that leaves two names for one module and keeps the misleading ones alive. The enum is losing those members, so aliases would also mean carrying them back in. Other code is changing alongside this. The IMC link asks for `ModuleId.Rem` hardware and selects the Rem module instead of NoahLink, and the fake module controller in the IMC tests hands out the REM device by `HardwareNeeded()`. Still to check: any reverse mapping from Noah data codes back to a `ModuleId` in this file, since it must use the same six members or read-back will disagree. Dropping enum members also shifts the integer values of the members after them. Anything that persists `ModuleId` as a number probably needs a look.

A test should save an audiometry session created with `ModuleId.Aud` through the Noah database, restart the helper, and read it back from the selected patient's records. It should check that the single session comes back with `ModuleId.Aud`, `Earside.Both`, not read-only, and that the curve's ear side, threshold type and frequency/level points match. Beyond that round trip, `ModuleIdToNoahCode` should be covered for each module and side, including Tinnitus on both sides of 4.15. A registration built with a supported-modules list lacking Rem should yield a null `IMCServer`.